Searching grade modalities by text or code returns wrong results. Description matches seem to be dropped or combined badly with the code match, and records from other companies can appear. Also, when grades are saved, the company id comes from the request body instead of the current company. Searches should match by description or code within the current company only, and saved grades should belong to the current company.

In the insert loop, each ModalidadeGrade is built with the emp_id taken from the dynamic modalidadeGrade payload. That value can be missing or wrong, so the saved row can end up under the wrong company. The method already has empresaId, probably the resolved current company, so I'll use that. In the search, the filter starts with emp_id equals codigoEmpresa, then ORs a StartsWith on mgp_descricao for each word, then adds mgp_id equals codigo with the default connector. That default is probably And, so the built expression mixes And and Or in one flat chain. Text searches then need the id to match too, and the company clause can get OR'd away.

I'll make the mgp_id clause an Or, so the filter means "description starts with any word, or id equals the code." I'll drop emp_id from the builder and apply the company restriction with a Where on the result of Consultar. That is simpler than trying to group clauses with this Filter API. I still need to check whether Consultar returns a queryable or a materialized list, since a list would mean loading every matching company's rows. Tests should cover a text-only search, a numeric code search, a company isolation case, and inserts that take the company from empresaId even when the payload's emp_id is wrong.